Picking a new font set clears the current font. If the specimen-sheet preview is then refreshed before fonts are chosen again, it crashes because it needs a current font. Stepping, play and "add to player set" also stay enabled with nothing to act on. After a set change, the preview should show the specimen with an empty font name, and those controls should stay disabled until fonts are chosen.

OnSetSelection stops the timer, clears IsPlaying, and sets Fonts, CurrentFont and DisplayText to null. It leaves IsEnabled and IsAddToPlayerSetEnabled as they were. Two places build the specimen text with string.Format(specimenText, CurrentFont.FontName): the preview-index-4 case in the display-text builder and the case 4 branch of the switch. The comment on the switch assumes callers only get there with a non-empty font list. A set change breaks that assumption, so changing the preview index afterwards dereferences a null CurrentFont.

I could guard the callers instead, but there are at least two call paths, and an empty-name specimen is a reasonable thing to show. So I'll use CurrentFont?.FontName in both places; string.Format renders a null argument as empty. I'll update the stale comment to match. In OnSetSelection I'll also set IsEnabled and IsAddToPlayerSetEnabled to false, so the controls can't act on a null list. They probably get re-enabled when fonts are selected again, which needs a look. Tests should check three things: selecting a set and then choosing preview 4 doesn't throw, the text has an empty name, and both flags are false.